Saving a schematic whose extension already has "B" as its second character, such as ".Bch" or ".bch", fails today. The backup name then works out to the file's own name, so the file is deleted before the save gets going. All three schematic save paths behave this way, and so does the library save. Saving under such a name should simply write the file, with no backup and no error. Closing the schematic window should also release the components container (the bar manager) along with everything else, so its resources are not left behind.

Each of the three schematic save routines backs up an existing file before writing. It checks File.Exists on the target and derives a backup name by putting "B" in the second position of the extension, or using "B" as the whole extension when there is none. It deletes any file already at the backup name, then calls File.Move from the original to the backup. The trouble is a name that is already in backup form. For "x.Bch" the derived path is "x.Bch" again, so File.Exists(path) is true and File.Delete removes the user's own file. File.Move then has no source and throws. The user loses the file and the save does not complete.

I want to compare the derived backup path with the file name and skip the whole delete-and-move block when they match. The compare has to be case-insensitive, so I'll use String.Compare with ignoreCase true. On Windows "x.bch" and "x.Bch" are the same file, and a case-sensitive check would miss that. I could instead test whether the second character of the extension is 'B' or 'b', but that duplicates the renaming logic and would drift from it. Comparing the finished path covers every extension form in one rule, including an extension-less name, which gets extension "B". When there is no backup, the save just overwrites in place, and I'll say so in the comment.

The library save in another class follows the same pattern and needs the same guard. It also needs a fix for an empty extension, where Remove(1, 1) throws. I'll mirror the schematic behaviour there.

Separately, Dispose only calls flt() to signal the threads before base disposal. I'll also dispose this.components (the bar manager) inside the same try, with a null check, so the finally block still runs base.Dispose if either call throws.

Tests should save once to a ".Bch" name and once to a ".bch" name, and confirm no exception, that the file holds the new content, and that nothing was deleted. A normal ".sch" saved twice should still leave a ".Bch" holding the previous content. A library with no extension should save without throwing.